Plug-ins dropped into the plug-in folder lose the casing of their folder name when loaded. A plug-in shipped as "Sample" is probably registered under "sample", so looking it up by its own name fails. Loaded plug-ins should keep their original name, and matching them against the database plug-in list should still work whatever the case.

Right now the loop over wInstalledPlugins lowercases each folder name with ToLower before it builds the manifest path and carries the name forward. That name is probably what later becomes the key in LoadedPlugins and is used to match against wDBPlugins. As a result, the original casing a plug-in maker chose is gone. Meanwhile wDBPlugins is built with the default case-sensitive comparer and keyed by the PLUGINRow NAME exactly as stored. So mixed-case folders and database names only line up by accident.

I want to keep the folder name as it is and move case tolerance into the comparison. The dictionary should use StringComparer.OrdinalIgnoreCase. The other option is to lowercase keys everywhere, but that keeps throwing away the display name. One edge case: two database rows whose names differ only in case now collapse into one entry, and the last one written wins through the indexer without an error. I still need to check other name comparisons in this file and in the pre-load removal handling for leftover lowercase assumptions.

A test should build a real plug-in folder such as "Sample" and call LoadPlugins. It should check that the plug-in started and that LoadedPlugins["Sample"] resolves. It should also check that a folder marked "Remove" in the pre-load actions is neither started nor loaded.